The menus test only checks that the logo screen closes the landing page on a touch and loads the game scene. Nothing checks that start-up goes on to the studio logo and reaches a working start menu. I want the test to follow the whole start flow and confirm that the start menu's Play, Help & options and Unlock full game buttons are shown and active. That way a regression anywhere between launch and the first menu gets caught.

Right now the test runs "wait 1", a tap at 320 480, then another "wait 1". It asserts the bundle name line, "stop landing." and "load game scene". The game scene loads, and then nothing after that is checked. I'll wait longer (4) so the splash sequence gets through "start splscr". Then I'll issue "screen" and assert the three start menu buttons by their names, labels and active state. The bundle name is incidental to reaching the menu, so I'll drop that assertion and rename the test to describe where it ends up.

The buttons have to be reported reliably, and the screen dump skips anything outside the screen bounds. So I'm also shifting gui_place to (-10, -15, 50). I'm adding a SCREEN_ALL environment override to the bounds check for debugging. In the run helper, Dispose should delete its working directory so repeated runs don't pile up files. I'll note that the menu music is part of the flow but the test doesn't assert it.